The barcode-scanning routine that builds a tree of a Word or PDF document's pages and the DataMatrix codes found on each page is hard to read. Its locals carry meaningless names such as num, document, document2, treeNode2, array, text, text2 and text3, so it is unclear which variable holds the form type, the page code or the person code. The small RemoveShort helper has the same problem with its system-root variable. I want these locals renamed to describe what they hold, with no change in behaviour, so the code can be reviewed and maintained with confidence.

The routine takes DocumentFileName, adds a root node for it, and picks a loader by lower-cased extension. For .doc or .docx it opens an Aspose.Words.Document and reads PageCount. For .pdf it opens an Aspose.Pdf.Document and reads Pages.Count. It then loops over the pages. Each page gets a "第{i + 1}页" node coloured ForestGreen and is rendered into a MemoryStream: PNG at 300 resolution through ImageSaveOptions and PageSet for Word, JpegDevice at 300 for PDF with a 1-based page index. The stream is rewound and passed to a DataMatrix BarCodeReader. Each decoded CodeText is sorted into one of three strings and added in red under a labelled child node.

The trouble is purely the names. num is the page total. document and document2 differ only by a suffix, though one is a Word document and the other a PDF. text, text2 and text3 hold the form type ("A01" gives 测评, "B" gives 选举/推荐), the page code (anything starting with T, with every T stripped by Replace), and the person code (everything else). A reader has to trace the assignments to learn which is which, and an existing comment has to explain the meanings that the names should carry. I plan to use TotalPages, WordDocument, PdfDocument, PageNode, BarCodeResults, FormType, PageCode and PersonCode. In RemoveShort, environmentVariable becomes systemRoot, since it holds the value of the systemroot variable.

I am keeping this to renaming only. The code invites other clean-ups. The extension comparison is repeated inside the loop and could be computed once as a flag. The three strings could become an enum or a single switch. string.Empty comparisons could become IsNullOrEmpty. Each of these would touch logic, and I want a change that is trivially reviewable as behaviour-preserving. I also leave the existing comments untouched. They stay accurate because they describe codes and Replace behaviour, not variable names. The comment about Replace dropping every T, not just the first, stays true.

The branches keep their exact structure. An unsupported extension still leaves TotalPages at 0 and yields only the root node. The third branch still uses StartsWith("T") without a comparison argument. Only one of the three strings can be non-empty per code, so at most one labelled child appears per barcode. The barcodeResult loop variable already has a sensible name, so I leave it. The casing is inconsistent, with PascalCase locals next to camelCase ones like systemRoot and memoryStream. I accept that rather than widen the change.

Nothing else should need to change. All renamed identifiers are locals, so no callers or signatures are affected. Still, I should compile to confirm that no renamed name now shadows or collides with a field or type. PdfDocument and WordDocument are the names most likely to clash with an imported type, so those especially need a check against the namespaces in use.

A test should pin down the resulting tree for a known document. For a sample PDF and a sample DOCX with DataMatrix codes "A01", "B", "T12" and a person code, it should check one node per page labelled 第N页 and the 表格类型, 页面编码 and 单人码编码 children with values 测评, 选举/推荐, 12 and the person code. It should also check that an unsupported extension produces only the root node. For RemoveShort, the written registry value should still be the system root followed by \system32\imageres.dll,197 under value name "29".